The export dialog's level and element trees should use the shared three-state check-box tree that now lives in the root controls namespace. Checking a node should check its whole branch, and parents should show checked, unchecked or partly checked to match their children.

In InitializeComponent, the form builds `m_levelTree` and `m_elementTree` as `Revit2GFCControls.Public.TreeViewEx`. The three-state tree is now defined as `TreeViewEx` directly in the `Revit2GFCControls` namespace. There, a node's state is its StateImageIndex, read as a CheckState: 0 unchecked, 1 checked, 2 partly checked. Designer code writes fully qualified type names, so the usings in the code-behind do not help here. The constructor calls have to name the new location explicitly. I could keep a copy of the class in Public, but then two diverging tree controls would exist. Pointing the form at the single shared one is cleaner.

The field declarations for these two trees further down the designer file are probably typed the same way and need the same fix. Any Public copy still has to be removed or reconciled. I also need to check the code-behind. It should use the new class's members: `AddNodeEx`, `CheckNode`, `UncheckNode`, `GetState`, `AfterCheckEx` and `CurClickNode`. One point to watch is that `AddNodeEx` updates the parents' states but does not raise `AfterCheckEx`, so the initial population must not depend on that event. A test should open the form and confirm both trees are the root-namespace type. It should then check that setting a parent checks its whole branch, and that a mixed set of children leaves the parent at state 2.